After endless mode runs past the end of the configured growths, the scaled zombie growth loses the health and damage tween durations set on the final growth. Late-game health and damage curves should keep those durations, so that only the start and end values scale with the counter.

In UpdateFunction, while endlessMode.levelCounter is below growths.Length, usedGrowth is taken straight from the array. Past that point, a new growth is built from finalGrowth. Its healthData and damageData copy type, multiply start and end by counter, and never set duration. The comment even says the built growth sets no durations. The field probably falls back to its default, which is likely zero, so the tween behaves differently from every growth defined in the array. That is the bug.

The fix is to copy finalGrowth.healthData.duration and finalGrowth.damageData.duration into the new TweenData objects. Duration should not be multiplied by counter, because only the intensity is meant to scale, not the timing. I could reuse finalGrowth's TweenData directly, but that would alias and mutate the shared configured data, so copying into new objects is cleaner. The comment needs updating to say durations are kept. A test should check that, once levelCounter is past the array, the built growth's durations equal finalGrowth's while start and end are scaled.